The XML doc comments and inline comments in the macro expander keep using the word "legacyValues" where they mean the source string being scanned, or in a few places just "values" or the macro's expansion. "legacyValues" is not a parameter or variable in these methods (the parameter is `source`), so the generated documentation and the comments mislead anyone reading or maintaining the expansion code. The comments should say what they actually mean. The code's behaviour should not change.

The macro expander scans a string named `source` in `parseMacro(string source, ref int i)` and in the expand methods. Yet the class remarks, the `parseMacro` remarks, the loop comments, the `expand` summary and remarks, the comment before `result.Append(macroExpansion)`, and the summary of the last expand overload all say "legacyValues". No identifier by that name is in scope in these methods, so the word reads like a stale or mistaken name. It sends a reader looking for something that isn't there and makes the IntelliSense text confusing.

Each use needs the word that fits its context, not one blanket rename. Where the comment is about the input being scanned ("begun in the legacyValues", "for all characters in the legacyValues", "the next character in the legacyValues", "within the given legacyValues", "mentioned in the legacyValues"), the right word is `source`, the parameter name. Where the text is general prose, "string legacyValues" in the class remarks and "storage of legacyValues" in the expand remarks, plain "values" is correct, because neither refers to a variable. The comment just before appending `macroExpansion` should say "macro expansion", since that is the thing being appended. A mechanical find-and-replace to "source" would make those last three wrong, so I'm choosing the word for each one individually.

Only comments change. `parseMacro`, the balanced-expression handling, and the append logic stay exactly as they are. The typo "paramter" in the class remarks is outside this cleanup, so I'm leaving it. Related files get similar naming fixes: `REQUIRED_PREFIX` becomes `REQUIRED_SUFFIX`, `lastComma` becomes `firstComma`, and `knitTemplate` becomes `outputFile`. None of those touch this file. No test is needed beyond confirming the project still builds and that the XML doc comments are still well-formed.